The filter enum members used by the client data readers no longer match the renamed filter enums in the interface layer. The enums now use the underscored lowercase column names, such as zpusob_schv. The readers have to follow that convention so the client builds again and filtering by the key column keeps working.

In this reader, GetFilters builds a single GInt16 filter from FilterZpusobSchv, and the key lookup calls ReadDbDataFiltered with a GFilter on the same column. Both refer to Interface.FilterGAdeSrvczps.zpusobschv. The filter enums have been renamed so each member matches its database column name with underscores kept, and the member is now zpusob_schv. The old name will fail to compile. The fix is to point both references at zpusob_schv. Behaviour stays the same: the same column, the same GInt16 value, and the same FirstOrDefault handling.

Adding an alias or compatibility member to the enum would keep two spellings alive. The other readers are moving to the column names anyway: FilterGAdeSrvczdd.zdroj_dok, FilterEkocrcc.id_sci, FilterDdpctpl.typ_pole, FilterGAdeEkocpov.priz_osv and others. Every reader that uses these enums, including ones I haven't opened yet, needs the same rename. The code probably maps enum names to SQL column names, so that mapping still needs a check. A test should read by a known zpusob_schv value and confirm that the matching row comes back.